UpdateDamageDone still tests weapon and passive types against the old "Invalid" sentinel, while the rest of the stat-tracking code now uses "None" for "no type". It should use the same sentinel, so damage and highest-hit save keys are built only for real weapons or passives.

When the component initialises, it grabs its Damage, hooks OnHit, and builds save keys. If _weaponType is not EPlayerWeaponType.Invalid, it builds "WeaponDamage" and "HighestHitWeapon" from the enum's integer value and returns. Otherwise, if _passiveType is not EPlayerPassiveType.Invalid, it builds the "PassiveDamage" and "HighestHitPassive" keys. The players of these fields disagree with it now. UpdateKillStatOnDeath reads LinkedWeaponType and LinkedPassiveType against EPlayerWeaponType.None and EPlayerPassiveType.None. SkillRunStats also guards its keys with None. If the two sentinels ever differ in value, the same component could be counted as "typed" in one place and "untyped" in another.

I am switching the checks to None, not adding an alias here, so every caller agrees on one member. I still need to confirm that None and Invalid share a value. If they do not, prefabs whose serialized field holds the old sentinel would suddenly get keys like "WeaponDamage0". A test should pin this down. A weapon-typed component gets the weapon keys with its integer id. A passive-only component gets the passive keys. A component with neither set gets no key at all.